After the cached local database managers are freed, the count of cached managers stays at its old value even though every slot is now null. Later lookups or another cleanup then treat empty slots as live entries. The count should go back to zero once the cache is cleared.

The cleanup loop in this namespace walks FDatabaseManagers from index FNumDatabaseManagers - 1 down to 0. It frees each entry through FreeAndNil and writes the nulled reference back into its slot. The comment even says FNumDatabaseManagers is not reset. So after the loop the array holds only nils, but the count still claims there are N managers. Code that trusts the count, probably GetDatabaseManager searching the first FNumDatabaseManagers slots, or a second call to this cleanup, would then read null entries as if they were cached managers. It could also append new managers past a run of empty slots.

The fix is to set FNumDatabaseManagers to zero once the loop ends and to update the comment to match. I am keeping the nulling per slot. Whether the array itself should shrink or be reallocated still needs a look in how managers get added. A test should clear the cache and check that the count is zero. It should also check that a second clear does nothing harmful and that a later lookup creates a fresh manager instead of handing back a null.